In WbMapMarker's doubleCheckTriggerArea, the loop variables are named str and str2. That hides what they are: IDs of purchased vehicles and IDs of purchased trailers. Anyone reading or changing the overlap check has to work this out each time. The variables should have names that say what they hold, and the method's behaviour must stay exactly as it is.

Right now doubleCheckTriggerArea walks WbVehicleManager.purchasedVehicles and then WbVehicleManager.purchasedTrailers. It skips the entry equal to vehicleIdToJump. For each other entry it looks up the vehicle or trailer, and if that object is non-null it returns true when checkVehicleBounds or checkTrailerBounds reports overlap with triggerArea.triggerCollider.bounds. The only trouble is readability. The names str and str2 carry no meaning, and str2 suggests some link to str that does not exist. I'll rename them vehicleId and trailerId, which matches the ID vocabulary already used in vehicleIdToJump. That fits better than something generic like id1/id2. It is the same tidy-up being done elsewhere for names like car2, list2 and modelRotationBlock2.

Nothing else needs to change. Each variable is scoped to its own foreach, so the rename cannot clash with anything in the method. I'm deliberately leaving the repeated getVehicle/getTrailer lookups alone, even though caching them in a local would be tempting, so the change stays purely cosmetic. A test only needs to confirm the current behaviour still holds. The method should return true when another purchased vehicle or trailer overlaps the area, skip the jumping ID, and ignore null lookups.